The package redirector only works when paths use backslashes. Where the separator is a forward slash, package paths are built wrong, type names come out wrong, and the package list either misses entries or shows folder prefixes. Packages in the Pacotes folder should load, list and run the same on any platform.

Right now the path helper returns "Pacotes\\" joined to the DLL name. CarregaDll lowercases the path, strips "pacotes\\" and ".dll" with plain string replaces, and uses the result as n to build the type name "n.N". The listing code strips "Pacotes\\" or "pacotes\\" before writing "adiciona:" lines and adding entries to the pipe-terminated list. On a system with forward-slash separators, a file under Pacotes is reached through a literal backslash in its name, which is probably wrong. A listed path like "Pacotes/foo.dll" keeps its prefix, so n becomes "pacotes/foo", the type lookup fails, and that file is silently skipped. The ".dll" replace would also cut that text from the middle of a name.

I'll build the path with Path.Combine. I'll take n from Path.GetFileNameWithoutExtension, lowercased, and the list entry from Path.GetFileName. This is better than adding more Replace variants for each separator and casing. The check that the resolved path stays inside the Pacotes folder stays as it is. Tests should check three things: the list holds the plain file names of the packages; a DLL without the expected class, such as outro.dll, is left out; and a name like "../x.dll" is still rejected with the "DLL inválida" message in the log.